A NeiGong row whose two value-pair columns are both empty cannot be read and written back unchanged. Rows with no level or max-up pairs must survive the read/write round trip byte for byte, like populated rows, so data for such entries is not corrupted.

When writing, the code builds each pair column by appending "(a,b)" and a '*' per entry of the dictionary, then always drops the last character with Substring. For an empty dictionary nothing was appended, so that cut removes the tab that separates it from the previous field and shifts the row. Trimming trailing '*' characters with TrimEnd('*') fixes this: when there are entries it removes only the one separator the loop added, since each entry ends in ')'. When there are none it leaves the string alone. I prefer this to an explicit count check because it covers both pair loops with the same small edit.

On reading, line.Split('*') on an empty field gives one empty string, so blockCount is 1 and the loop probably tries to parse "" as a pair. Splitting with RemoveEmptyEntries gives zero blocks instead. A test should round-trip a row with both pair columns empty, next to the existing populated rows, which must still round-trip.